On the age selection screen, when a character's model can't be loaded, every later character in that age gets placed in the wrong slot and tapping them plays the wrong one's attack. A missing model should simply leave its own slot empty. The other characters should keep their positions, and tapping the empty slot should do nothing instead of erroring.

In the loading loop, each character gets a ModelSet from the list at listIndex. When the model bean lookup for data.Weapon.ModelId returns null, the loop continues without advancing listIndex. The next character's model then lands in the slot meant for the missing one, and everything after it shifts by one. The existing comment says this on purpose: the index moves forward only after a model is created. Tap handling and positioning look up slots by age and index, so they probably assume slot i belongs to character i. I'd rather keep that one-to-one mapping than compact the list, so I advance listIndex on the null path too and fix the comment to match.

That means a ModelSet can now be reached with modelBean and animationPlayer still null. The tap handler calls animationPlayer.IsBodyPlaying, so it has to return early when animationPlayer is null. The positioning loop reads modelBean.Body.transform, so it has to skip sets without a bean. It still breaks when there is no slot to place into. A test should use an age with a missing model in the middle and check three things: later characters keep their own slots, tapping the gap does nothing, and positioning does not throw.